Several test classes each define their own private Fight property that returns the running BattleManager, and some tests still spell out model.GameManager.getInstance().battleManager inline. Tests should reach the running fight one consistent way, so the lookup lives in a single place and cannot drift.

Right now this test file declares a static Fight property that reads model.GameManager.getInstance().battleManager. Another test class has an identical copy. The "finalLoseDialog" floor check still inlines the full GameManager chain in its Pump condition instead of using Fight. Duplicates like this are how one copy ends up changed and the other not. The classes probably share a common test base, so I would put one public static Fight there, documented as null until the fight begins, and delete the per-class copies. That seems better than having each class forward to the other's property.

Once the local property is gone, Fight resolves to the inherited one, and the Pump condition in the yield test can call Fight != null. The other file gets the same treatment, and its Heroes helper keeps using Fight unchanged. Behaviour stays the same, because the getter body is identical. The existing tower and fight tests should keep passing, which shows the refactor changed nothing.